When a player presses the server-select button on the role list, the game returns to the launch screen, but the server list never appears. Going back from role selection should land on the server list, showing the last server the player logged into.

Right now `CancelLogin(bool showSvrList)` calls `CancelLogin()` and then, if `showSvrList` is set and `TdirReSyncEvent` has subscribers, raises `TdirReSyncEvent(true)` right away. The comment I'm adding puts the cause in the timing: the launch scene loads at the end of the frame. The server-list UI that listens for this event probably lives in that scene, under `UILaunchManager`. So when the event fires during the same call, nothing is there to hear it, and the request to show the list is lost.

My fix is to defer the raise with `Boot.StartGlobalCoroutine`. The coroutine yields one frame at a time until `MonoSingleton<UILaunchManager>.HasInstance()` is true, and only then checks `TdirReSyncEvent` and fires it. I wait on the manager's existence instead of a fixed frame count, because scene load time can vary. One thing to check is whether the listener subscribes in the same frame that `UILaunchManager` appears.

The test should tap the server-select button on the role list. It should then assert that the root state is `LaunchState` and that the screen shows the last-login item labelled "Server 1".